The middle of the resupply panel misbehaves in two ways. When a warning such as "not enough coins" is showing and the state then turns ordinary, for example because the team now owns the gate, the border and message animations keep blinking even though the labels have gone back to normal. Also, a warning message that is already translated gets looked up again as a language key, so the wrong text or a lookup complaint can appear. Ordinary states should fully stop the warning animations, and translated messages should be shown exactly as given.

Every frame the middle widget picks a display state from the left and right gate codes. The warning paths start the border and message animations. The ordinary paths are the yellow state, SupplyOccupyEffect, OutCompelEffect, InCompelEffect and NormolEffect. Each of them sets the labels and colours and then only calls StopAllCoroutines. That stops coroutines running on this MonoBehaviour, but the animations themselves (borderAni, messageAni) are probably not just coroutines here, so they keep running. The result is a panel that blinks while showing the green "choose number" text. The second problem is in the catch-all branch of the message setter. It passes msg through LanguageManager.GetString, but the text arriving there is already translated, such as the NoEnoughCoin string, so it is treated as a key a second time.

For the blinking, I will keep StopAllCoroutines in each ordinary state and also call StopAnimation after it. That puts the explicit stop next to the place where warnings start the animations. I do not want to rely on coroutine shutdown to stop something that coroutines do not own. Calling it every frame in ordinary states has to be harmless, so I should check that StopAnimation is idempotent when nothing is running. For the message, the branch should assign msg directly. Before doing that I need to look at every caller that can reach that else branch, to make sure none of them still passes a raw key. The header comment, which says ordinary states call StopAllCoroutines, should now just say they stop the animations.

A test should set up a gate with quota but too few coins. It should check three things: the message label equals the translated NoEnoughCoin text, no log line mentions that text being looked up, and the border animation is running. Then it should raise the coins and make the gate own. After that it should assert that the state label shows the ChooseNumberBombs text and that neither the border nor the message animation is running. Finally it should reset the shared supply and team data.